The virtual WINMOR TNC is becoming a real half-duplex ARQ link over the sound devices. That link depends on one thing nothing checks today: a frame turned into audio must be found again in captured samples and read back with the same type and bytes. I want that pinned down for both bandwidths, 2 and 8 carriers. Audio that holds only part of a frame should report nothing yet. A frame with a damaged body should report a failed check but still give its type, so the receiver can refuse it.

Until now the TNC class was a form with events and no link. The new link sends typed frames that carry a fixed number of bytes per type, each with a CRC, and the receiving side acts on the result: it acknowledges good data, refuses bad data with NAK, and waits while a frame is still arriving. If encode and decode disagree on anything (leader, carrier layout, byte count, CRC), the whole session fails in ways that are hard to trace through audio. So I want a plain unit test at the codec level, beside the existing rules tests, that needs no sound devices.

I could test through virtual lines with the fake station, but that is slow and timing-dependent. I will test on samples instead. Encode type 3 with 16 × carriers + 2 random bytes, read memWaveStream, skip the 44-byte header, and pad with 700 silent samples before and 600 after so the leader search must really look. The leader globals and the Disconnected state have to be set first, because modulation probably reads them. The FrameShape callback supplies the carrier count and length for the type, the same way the link will.

The test should fix three results. Half the samples gives 0, which tells the caller to keep collecting. All the samples give 1, with type 3 and identical bytes. Then noise overwrites the stretch from 4600 to 1600 samples before the end, which should sit inside the body. Decoding that gives -2, and the type still reads 3, because the IRS needs the type to send its NAK. Running each case for 2 and 8 carriers covers both the 500 Hz and 1600 Hz layouts.